The skill tests in the game's test suite only check that a skill activates, not that it does what its description promises. For Blackman, nothing confirms that the stored damage bonus is applied to the next ray and then cleared. For Clown, nothing confirms that the enlarged card deals double damage. For Bowman, nothing confirms the exact damage, that the lock icon appears while the enemy is rooted, or that the enemy can move again afterwards. The tests should assert these outcomes so that balance or behaviour regressions get caught.

The Blackman test already checks that HP is unchanged and that `heroSkill.isTrigger` has reset after the wait. It says nothing about what the skill leaves behind. I want to assert that `extraAttributes.addDamage` holds 25 at that point. Then I fire a shot and poll one frame at a time, up to 30 frames, for a `BlackmanBullet`. Its `bodyDamage` should be above 25, and `addDamage` should read 0 afterwards, so the bonus is consumed once and not kept forever. The polling loop is a little odd. It only finds the bullet after `game.Run("wait 1")` returns non-null. If no ray spawns, `ray` stays null and the assertion fails with a null reference, which is still a failure, just a less clear one.

The Clown and Bowman tests currently use `Shot(true)`, and the Bowman test has a loose "HP went down" check. Exact damage numbers need a reproducible throw, so I switch to holding K for a fixed number of frames: 30 for Clown, 5 for Bowman. A plain throw takes 18 of Blackman's 110, so the grown card should leave 110 − 2·18. A plain arrow takes 25, and the test expects exactly 30 HP left on Clown. I'm writing the baseline values as comments so the expected numbers can be read in context. I'm also renaming the Clown test, because it now checks the damage as well as the scale.

For the root, I check `shootBehaviourEnabled` is false and that `cowboy_lock(Clone)` exists under the right player's Move/LockPos. After 70 more frames, the enemy should be enabled again and the lock icon gone. These frame counts depend on the current timings, so changing those timings will break the tests on purpose.